Opening the stamp editor from the selected stamp does not open the chosen file, because the file path is not handed to the editor correctly. After loading a stamp, the template folder does not follow that stamp's location. Folder-watcher notifications also arrive off the UI thread. The editor should open the selected stamp, and the list should stay consistent.

When the stamp editor is launched and a stamp is selected in comboBoxStamps, the code overwrites si.FileName with m_TemplateFolder plus the stamp name. That replaces the editor executable with the stamp file instead of passing the stamp to the editor. The right approach is to put the path in si.Arguments and wrap it in quotes so folders or names containing spaces reach the editor as a single argument. Separately, m_TemplateFolder is never updated after the stamp is loaded. So I set it from Path.GetDirectoryName(m_stamp.Path) before LoadStampsFromRegistry runs, but only when the path is non-empty, because GetDirectoryName on an empty string would throw or give a useless result.

The FileSystemWatcher raises Changed, Created and Deleted on a threadpool thread. watcher_Changed probably touches controls. Setting SynchronizingObject to the control marshals those events onto the UI thread, which is simpler than calling Invoke inside the handler. A test should check that the editor receives the quoted full path as its argument when the stamp name contains spaces, and that the template folder tracks the loaded stamp.